OnDragShape throws null reference exceptions in two situations. One is recording the mouse-down position when UICamera has no current touch. The other is adding a shape when ShapeManager has no design loaded. Both paths should carry on quietly with sensible defaults rather than crash the drag or add flow.

In the else branch near the top, the code reads UICamera.currentTouch.pos straight into mouseDownLocation and returns. If currentTouch is null, which can probably happen when the handler runs outside an NGUI touch event, this throws. Later, in the coroutine that adds a shape after a yield, the code calls ShapeManager.Instance.GetDesign().designType to pick the last argument of AddAndSelectShape. It throws whenever no design is loaded yet.

I'll guard each spot inline instead of restructuring. For the touch, I fall back to Vector2.zero, which keeps the early return and leaves the later drag math with a defined value. For the design, I treat a null design as "not ToyDesigner", so the flag is true, matching the default branch. I'm not returning early there, because skipping the add would silently drop the shape. Tests should cover a null currentTouch, and a null design producing true while a ToyDesigner design still produces false.